Opening the event popup in Daily mode breaks when there are no event notices. The Daily branch still tries to pick and show a first notice, so the calendar does not come up properly. With no notices, the Daily calendar should still open and fill normally.

In SetMode, the Daily branch hides tNotice, shows tDaily, and then always calls EventNoticeData.I.GetFirstIndex() and passes the result to SetEvent and SelectBg. It does this to refresh the hidden notice pane. InitData already guards the same sequence with a check that the list is not empty. The Daily branch skips that check, so an empty EventNoticeInfos probably gives an index that SetEvent or SelectBg cannot handle. That stops the popup before the calendar finishes. Making GetFirstIndex or SetEvent tolerate empty lists would be a wider change. It is simpler to match InitData: wrap the three calls in a check that EventNoticeInfos.Count > 0, and update the doc comment to say so.

The notice pane is hidden in Daily mode, so skipping it leaves nothing visible missing. A test should close the popup, delete EventNoticeData, and reopen it in Daily mode. It should then check that the week label and a reward value still render.